The calculator engine class sits in the global namespace, apart from the rest of the calculator code. This forces awkward fully qualified references and keeps it out of reach of a normal using directive. It should live in the calculator's own project namespace, so the view model and other code can use it directly.

Today `CalculatorViewModel` sits in `MelvaDex.Core.ViewModels.Tools.Calculator`, but it refers to its engine as `global::Calculator`, for both the field and property type and the construction in `Setup`. That prefix is needed because the class lives in the global namespace. Inside a namespace whose last segment is `Calculator`, the bare name would probably resolve to that namespace rather than the type. Once the class is declared inside `MelvaDex.Core.ViewModels.Tools.Calculator`, plain `Calculator` resolves to the type in the enclosing namespace first. So I drop the `global::` qualifier rather than keep it, or add an alias that would only hide where the type belongs. A property named `Calculator` of type `Calculator` is fine in C#.

The class file itself has to move into that namespace. Any other code that still writes `global::Calculator` needs a look and must switch to the namespaced name or a using. Outside this namespace, the name clash between the namespace and the type may call for full qualification. The order in `Setup` stays as it is: the calculator is built with `preferencesService` and `resourceService` before `LoadUI` puts the keys on screen. A test should confirm that after `Setup` the `Calculator` property holds an instance before the UI loads.